The framework tests leak global state into one another. Some tests switch the selected language and never switch it back, or leave a downloaded "de" language behind. Others change the internet reachability or the resources path. Those that do restore reachability only do so at the very end, so a failing assertion skips the cleanup. After that, later tests run against the wrong language or an offline engine and fail depending on test order. Every test in this class should leave the engine settings, the selected language and the player loop exactly as it found them, whether it passes or fails.

Right now the class has no shared teardown. Two tests, OfflineSegTarEventsAreKeptForTheNextLaunch and LearningDataIsSavedAndLoadedBack, save Application.internetReachability in a local and restore it at the end along with a PlayerLoop.Reset(). That code is reached only if every assertion before it passes. The localization test that ends in "de" deletes the language file, but the downloaded language and the selected language both stay at "de". The text-component test switches to "ja" and back through CLocalizationManager.Instance().SetSelectedLanguage. If an assertion in between fails, the selection stays "ja" for whichever test runs next.

xUnit builds a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. So I make the class IDisposable. I capture Application.resourcesPath and Application.internetReachability in readonly fields at construction, which is the state before the test body runs. In Dispose I restore both, set the language back to "en" and call PlayerLoop.Reset(). Dispose runs even when an assertion throws, which per-test try/finally blocks would also give me, but with duplicated code. Once Dispose handles reachability and the loop reset, the saved locals and end-of-test restores in the two SegTar tests are redundant and can go. I keep their DeleteSegTarFiles() calls because those files are not covered by Dispose.

For the language reset I use SCUtilities.SetSelectedLanguage rather than going to CLocalizationManager directly. I switch the "ja"/"en" calls in the text test to the same helper, so that selection follows one path everywhere. I should check that SCUtilities.SetSelectedLanguage does what the manager call did, plus whatever persistence the app relies on. Otherwise the reset in Dispose might not reach the state the next test reads.

Files are not something Dispose can restore generically, so the "de" test also calls DeleteLanguage("de") after removing its language file. That way the next language test does not find "de" already installed. PlayerLoop.Reset() in Dispose clears any pending callbacks a test scheduled. Tests that reset it at their start keep doing so; the extra reset at the end is harmless.

To check this, I would run the class in varied orders, or run the SegTar and localization tests back to back with a deliberately failed assertion. Then I would confirm that a following test sees "en", the original reachability and the original resources path. The existing assertions on "Sprache wählen" and on resizeTextMinSize values of 24 and 15 should keep passing unchanged.